The Drucktyp proxy class no longer fits the Caché client library the project now builds against. Its property metadata is declared with type and category enums that the other generated proxies have stopped using, so it is out of step with them and probably does not compile. Every property entry should describe its data type and collection kind in the same terms the other proxies now use. Names and checksums must stay exactly as they are, so that runtime validation against the server class keeps passing and the static constructor still builds the same metadata.

Right now the static constructor of Drucktyp fills PropertyInfoColn with one entry per server property. Each entry pairs a PropertyType value (OBJECT, INT, BOOLEAN, STRING, CURRENCY) with a PropertyCategory value (RELATION_PRIVATE, ATTRIBUTE, STRING_STREAM) and a checksum. PropertyInfo is reached through a using alias to InterSystems.Data.CacheClient.ObjBind.MetaInfo.PropertyInfo. The other proxies being brought up to date (the GalleVex.Talvitro, DBAdressen and DBDebiKredi classes) are moving off their older enums, CacheDataType, CacheCollectionType and CacheReturnType, to ClientTypeId and ClientObjTypeId from InterSystems.Data.CacheTypes. Drucktyp has to follow, or it is the one proxy whose metadata is still written in terms the rest of the code has left behind.

The mapping comes from how the sibling proxies already translate the same ideas. An object reached through a relationship, such as Getreideart, becomes tObject with tRelationship. So the nine BestStrg relations, Formular, ReportHeader, TblFuss and TblKopf all take that pair. A plain attribute with no collection, such as Bemerkung or Nummer, becomes its scalar ClientTypeId with tUnknown. That gives tInt, tBool, tString and tCurrency for the Kopie* attributes. The three stream properties, KopieText, TextTotalOhneGebinde and TextUebertrag, are the least obvious case. They share checksum 54996 with the Text property in the Talvitro proxy, which is bound there as tObject with tArrayOfDT. I take that as the probable equivalent of the old STRING_STREAM category, though it is the entry I most want confirmed by validation.

I keep every checksum and every property name exactly as it is. The comments above the entries say that the checksums repeat by data type: INT 30524, BOOLEAN 56241, STRING 1518, CURRENCY 50725. The Talvitro proxy's comments also say that a name or type that differs from the server makes validation fail. So this change only re-expresses the type and category arguments. I don't touch the entry count, and I don't touch the method dictionary with its capacity of 123.

I write the enum arguments fully qualified as InterSystems.Data.CacheTypes.ClientTypeId and ClientObjTypeId, and drop the PropertyInfo alias, matching the other proxies. I could add a using for InterSystems.Data.CacheTypes instead, as SubTour does. Qualifying keeps this file's imports unchanged apart from the alias. One thing still needs a look: this file also imports System.Reflection, which has its own PropertyInfo type. I need to confirm that the unqualified PropertyInfo in the constructor calls still resolves to the MetaInfo class once the alias is gone. If it does not, the fix is to qualify the constructor the way the Talvitro and DBDebiKredi proxies do, not to bring the alias back.

Beyond the metadata, any getter or setter in Drucktyp that still passes a CacheReturnType value to SetReturnType needs the same translation SubTour receives. STATUS becomes tStatus, VOID becomes tVoid, BIGINT becomes tInt, and array returns become tArrayOfDT. I need to check the rest of the file for such calls. I also need to check the stream accessors for this class, to confirm they agree with the tArrayOfDT binding.

A test should construct the class so the static constructor runs. It should then check that PropertyInfoColn still holds the same property names with the same checksums. Against a server it should run ValidateRuntimeMetaInfo, which is the real confirmation that each type and collection pairing matches the server definition. That matters most for the three stream properties and the relationships. A round trip that reads KopieText and one BestStrg relation would show that the accessors still agree with the declared metadata.